When a slab strip's height is edited, its creep and shrinkage setting for drying exposure is quietly reset from two-sided to four-sided. A slab strip dries from two faces, so this reset gives the wrong creep and shrinkage input. The setting should stay two-sided while the section stays a slab strip. It should go back to four-sided only when the section changes to some other type.

In ModelService, updating the cross-section adjusts DryingExposed in the creep and shrinkage parameters. The first branch sets TwoSided in some case. Its condition is not visible to me, so I'll check it. The else-if branch looks only at the current BeamModel.CrossSection. If that is a SlabStripSection and the exposure is not FourSided, it forces FourSided. So a slab strip replaced by another slab strip, for example one from UpdateWith with a new height, falls into that branch and loses its two-sided setting. That happens whenever the first branch does not catch the slab-to-slab case.

The smallest fix is to add a check on the incoming section to the reset branch: newConcreteSection is not SlabStripSection. Then the reset to four-sided only fires when leaving a slab strip, and slab-to-slab updates keep the existing value. I'd rather not restructure the first branch, because its exact condition may serve other cases.

A test should walk through three steps on a two-span beam. Moving to a slab strip should give TwoSided. Changing that strip's height should keep TwoSided. Switching back to the ordinary section should give FourSided.